The NetSerializers helpers have names that are cryptic or misleading: the sender factory appears as A, Create, CreateReference and CreateGrid depending on the call site, and the default merge, extrapolation and change-check helpers carry names that probably do not describe what they do. We want one consistent, descriptive naming so call sites are readable and maintainable.

In this generic Profiles class, three static defaults are bound to NetSerializers method groups: DefaultInterpolator to Interpolate<T>, DefaultExtrapolator to Extrapolate<T> and DefaultUpdater to HasChanged<T>. The comments describe them as extrapolation after A and B over (A,B,t), extrapolation only at the start of the timeline, and a boolean for whether state has changed. Across the wagons, enemies, tile map, chat and similar entities, the sender factory is reached through several names, A among them. I am renaming the helpers so each name says what it does. The defaults here move to PickLatest, KeepCurrent and HasFreshValue, which probably describe the behaviour better than the interpolation-style names. The factory variants all become CreateSender.

Renaming is cleaner than adding aliases, because aliases would leave the unclear names in use. Every call site has to move together, including the fully qualified Statistics.NetSerializers ones. I still need to look for any other callers of the old names. The renamed methods must keep signatures that match StatisticsMerge<T>, AreaCallback<T> and PairComparer<T>, or these field initializers will not compile. A test should pin what each default returns for a fixed pair of samples, so that a rename cannot quietly change how profiles merge or detect updates.